The tenant validation and the tag lookups behave differently from how tenants are looked up. Tenants are found by code ignoring case, but the duplicate-code check at load compares codes with case, so "Acme" and "ACME" both get through and one hides the other. The data-store and event-store lookups by tag match on substrings, so asking for "db" can return a store tagged "db-read,db-write". What I want is for duplicate codes to be rejected whatever their case, and for a tag to match only a whole entry in the comma-separated Tags list.

Right now the load path validates each tenant and then groups `_allTenants` by `q.Code` to find duplicates. GroupBy on a string key uses ordinal, case-sensitive equality. Every lookup goes through `AllTenants.GetValueIgnoreCase(tenantCode)`, though, so two tenants whose codes differ only in case pass validation and then collide at lookup. The comment above the grouping even states this as though it were intended. The tag lookups have a similar flaw. The data-store FirstOrDefault, the data-store Any check, and the two event-store FirstOrDefault calls all test `x.Tags.Contains(tag)`. That is a substring test on the raw Tags string, so a short tag like "db" matches inside "db-read". The comment above the first lookup describes this too.

For duplicates, I group by `q.Code.ToUpperInvariant()`. Passing a StringComparer to GroupBy would do the same job, but the query-syntax grouping reads most simply with a normalised key, and the invariant culture avoids culture-specific casing surprises. Validate runs before the grouping. Whether it guarantees Code is non-null still needs a look, because ToUpperInvariant throws on a null code. The old grouping would have tolerated that.

For tags, I split Tags on commas, trim each piece, and test membership with Contains on the resulting sequence. Trimming handles "db-read, db-write" with a space after the comma. The membership test stays case-sensitive, which keeps the existing case behaviour of tag matching; only the substring part changes. The `!string.IsNullOrEmpty(x.Tags)` guard stays in place. I make the same change in all four places so the Has and Get variants can never disagree. Both comments get rewritten to describe the new behaviour. The no-match case still returns null after the retries rather than throwing.

Tests should check that two tenants coded "Acme" and "ACME" are rejected as duplicates, and that distinct codes still load. For tags, a lookup of "db" against "db-read,db-write" should return null and the Has check should return false. A lookup of "db-write" against the same Tags, and of a tag with surrounding spaces in the list, should both match. The event-store lookups need the same checks.